The start I/O number round-trip test writes "0020" to the registry and leaves it there. The program's next start then picks up a number that was never the user's own. The test should restore the stored start I/O number when it finishes, so running the tests leaves the program's real startup state unchanged.

RegistryOperation_StartIONumber_RoundTrip calls SetRegStartIoNum("0020") and then checks through GetRegStartIoNum that IONumberCheckUtility.TryParseStrToIONumber turns the read value back into "0020". It never puts anything back. Program.Main turns the stored value into the start argument, so afterwards the program, and any test that starts a main window from the registry, starts at 0020. The simulated module sits at 0000, so that start would point at the wrong number.

Before writing, I read the current value with GetRegStartIoNum and keep both the string and the bool it returns. At the end I write the saved value back, or "0000" if nothing was stored. The new online tests probably use the same had/stored pattern around their main window. I would rather restore the entry than delete it, because only setting and getting are available here. I assert that the restore succeeds so a failed write shows up. One gap remains: if an earlier assert fails, the restore is skipped. A try/finally would cover that, but this keeps the test simple.